The button script picks which callback to fire on press, release and mouse-exit using bare numeric slots (0, 1 and 3) in its callback array. Nothing ties those numbers to the code that registers callbacks, so a slot can drift and fire the wrong handler. The buttons should refer to these events by shared, readable names, matching the other buttons and the rest of the game's tuning values.

Today CGfxButton looks up `_aCbCompleted` with literal indices: slot 0 when the button is pressed, slot 1 when it is released, and slot 3 in `OnMouseExit`. Whoever registers callbacks has to know those same numbers by heart. Slot 2 is never read here, which makes the numbering hard to follow. The other buttons and the layout code are moving their magic numbers into the shared `settings` values at the same time, so this file should do the same. I will index by named event constants instead, `settings.ON_MOUSE_DOWN` for press and `settings.ON_MOUSE_OUT` for exit. A per-file enum is the other option the code suggests, but it would just repeat the numbers in every button class.

For release I am writing `ON_MOUSE_RELEASE` without the `settings.` prefix, the same as the toggle button. The text button uses `settings.ON_MOUSE_UP` instead. I still need to check that the unqualified name actually resolves in this class, and that it has the same value as the slot the registration code uses. The constants must keep the old values 0, 1 and 3, or existing callbacks will silently move. A test should press, release and exit a button and assert that each fires the same handler it fired before.